When a requesting provider is added after the patient screen has loaded its provider list, setting that provider on the screen often fails to select it. The combo stays on the old value. The screen should pick up the new provider reliably.

Right now SetRequestingProviderInformation starts bwRequestingProviderReload in the background when the provider isn't in the list, and only if that worker isn't already busy. It then recurses straight away with Tries + 1. Nothing waits for the reload, so the retries up to RetryLimit run against the same stale list and are used up before the new rows arrive. The doc comment even admits this. Waiting on the background worker from inside the recursion would be awkward and risks blocking the UI thread while the worker tries to report back to it. So I'll call a synchronous ReloadRequestingProviders before each retry. I still need to check that method reloads the data and refreshes cboRequestingProvider's Tag dictionary the same way the worker's completion path does. I'll update the summary comment to match.

The test should insert a new requesting provider after frmMain is up, call SetRequestingProviderInformation with that ID, and check the combo text shows it formatted as "Late, Lou #R2".